Several test classes each define their own small helpers for building UI objects: labels, images and buttons, plus a helper that reads a label's text. The copies differ in signature and in whether they add a RectTransform. Tests should share one consistent way of making UI objects, built the way the editor builds them, so that scenes behave alike across suites.

ThirdPersonTests keeps private static UI, Label, Picture and Text helpers. UI gives the object a RectTransform, and Text reads the Text component off a named object. The other suites carry their own variants. Match's Label and ProgressTests' Txt and Img skip the RectTransform. UpgradeTests calls its reader Label and returns a string. MenuSettingsTests has its own Button. Because of this drift, the same idea builds different objects in different suites. I am moving one set of helpers into the World base as protected static: UI, Label, Picture, Button and Text. All but Text take optional parents, and the UI-based ones add the RectTransform the way a canvas child gets one.

I am not keeping per-class copies, because a static in ThirdPersonTests would hide the base one and let the drift come back. So I am deleting them here. Point stays, since it is not UI. Callers elsewhere switch to the shared names: Txt, Img and Btn become Label, Picture and Button, and UpgradeTests' Label becomes Text. World needs the UnityEngine.UI import. Tests should still pass. I still need to check the ProgressTests components that now get a RectTransform, to see whether any of them reads layout differently.